When a new music clip starts, the music controller always sets the volume to full. This ignores the player's sound volume setting and can leave an earlier fade running. Starting a clip should respect the volume setting and cancel any fade in progress.

Right now, the method that loads a clip from Resources under "Music/" and records lastId forces audioSource.volume to 1.0f. After that, either the clip restarts, or (with check true) it keeps playing or fades in from zero. Full volume overrides whatever the player chose. Also, nothing clears fadeTimer, so a fade that was already running probably keeps changing the volume of the new clip.

I plan to set fadeTimer to -1 first, which presumably means no fade is running; I still need to confirm that against the fade update code. Then I'll set the volume to soundControllerVolume, capped at referenceVolume. A clip already playing from clipAudios should then hold at that cap, and the fade-in from zero should end at the same cap rather than at 1. Those other files need checking as well. A test should show that a restart uses the capped volume and that a fade in progress is cancelled.